Property setters across the plugin channel and connector classes name their own property explicitly when raising change notifications. This is redundant and a rename hazard. The wanted outcome: setters raise their own notification without restating the property name, and behaviour for listeners stays the same.

In ChannelLuxSci, the RecoveryRootFolder and MailMergeExternalRootFolder setters store the new value and then call RaisePropertyChanged with nameof of the property itself. Each also raises a second notification for the matching formatted-name property. Naming the property inside its own setter is noise. I'd rather rely on the caller-name form, which probably lets RaisePropertyChanged pick up the property name automatically. That fits the same cleanup in the Contentful settings class, where AccessToken, SpaceId, Locale and the others move to the parameterless call.

Before relying on it, I still need to check that the base RaisePropertyChanged reachable from ChannelEmailBase has an optional parameter marked with CallerMemberName. Without that, the call won't compile, or it raises an empty name. The dependent notifications for RecoveryFolderFormattedName and MailMergeExternalFolderFormattedName must keep their explicit nameof, because they refer to a different property. A test should set each property and assert that the PropertyChanged events carry the property's own name and the formatted-name property's name.